The carried-item type values are one flat list, with near-duplicate names for nothing held (Empty, Nothing) and inconsistent naming for plates and ingredients. StartTomatoSoup also declares Empty as its result, though the staff member actually ends up holding a cleared cutting board. Please regroup the types so these states are unambiguous, and make StartTomatoSoup's declared result match what happens.

Right now StartTomatoSoup requires CarrieableItemType.Tomatoe and declares postCarrieableItemType as Empty. On arrival it clears the Board and sets the carrier type to CuttingBoard, and a comment even admits the mismatch. If the planner chains interactions through these pre and post types, it probably thinks the staff member is empty-handed after making soup and never schedules ReturnCuttingBoard. MakePizza, StartFryer and StartChicken already declare CuttingBoard, so the soup is the odd one out.

I'm moving the enum into nested groups: Ingredients for the chopped items (CutTomatoe), Other for CuttingBoard, and a single None in place of Empty and Nothing. I'll set both the declared post type and the runtime assignment to Other.CuttingBoard so they can't drift apart, and trim the comment. Every interaction that uses the flat names needs the same rename, including the plates, glasses and dishwasher ones. A test should check that after StartTomatoSoup finishes, the carrier's type equals its declared postCarrieableItemType.